Several chart style presets still build their default text run properties through cryptic internal TextFormat members: `_r` for kerning and `_v` for baseline. Other presets already use readable names such as Kerning and Baseline, so the tables are inconsistent and hard to compare. Anyone checking which entries are nine-point with a 1200 kerning threshold has to guess what `_r` means. I want these preset tables to set kerning and baseline through the named TextFormat properties, with every style entry keeping exactly the values it has today.

This style table fills a fixed array of style entries. Most text-bearing entries set `entry._defRPr` to a TextFormat with FontSize 9 and `_r = 1200`. Entry 0 also sets Bold. Entry 24 is different: it is 18 pt, bold and all caps, and sets `_v = 0d`. The line, fill and body settings around these entries are not in question. Only the text run initializers use the obscure member names.

The need is readability and consistency. A sibling preset already writes `Kerning = 1200` and `Baseline = 0.0` in the same kind of initializer. Judging by where they appear, `_r` and `_v` are the underlying storage for kerning and baseline. That fits the 1200 value, which reads as a hundredths-of-a-point kerning threshold, and the 0 value, which reads as a baseline offset. The comment over entry 24 even says "the only one with _v set", and a reader has to decode that. Switching to the named properties makes each entry say what it configures.

I am choosing the public properties over keeping raw field access because the properties are the way the rest of the codebase describes text runs. The risk is a property setter with side effects the raw field write lacks, such as marking a value as explicitly set, clamping it, or converting units. Where other presets already pass `Kerning = 1200` and `Baseline = 0.0` for the same purpose, that probably means the setters store the value as given. Still, I should confirm in TextFormat that Kerning writes `_r` and Baseline writes `_v` with no scaling. Otherwise the 1200 could be reinterpreted and change the serialized `kern` attribute.

A few cases need care. Entry 24's `_v = 0d` must stay an explicit zero, not be dropped. An explicitly set zero baseline may serialize differently from an unset one, so it has to become `Baseline = 0d` and stay present. Entry 0 keeps Bold alongside the kerning. The comment on entry 24 that mentions `_v` should probably be reworded to say Baseline, so it doesn't point at a name the code no longer uses there.

The same rename belongs in the other preset files that build identical tables. One of them also has `_t=0` and `p_a=false` on slot 1, which map to Spacing and NormalizeHeight. Another already uses Kerning but names character spacing `CharacterSpacing`, which should line up on `Spacing` so all presets use one vocabulary. A comment in one sibling still says "_r at 1200" and could be updated too. Further presets probably need the same treatment, and a search for `_r =`, `_v =`, `_t=` and `p_a=` in TextFormat initializers should find the rest.

A test should pin down that behavior is unchanged. For every preset, it should build the style entry array and assert that each `_defRPr` has the same FontSize, Bold, Capitalization, kerning and baseline as before. That means kerning 1200 on the nine-point entries, and an explicit baseline of zero on entry 24 with caps All and size 18. It would also help to serialize a chart style for one preset and compare the XML with the output from before the rename, so any unit conversion or "is-set" difference in the property setters shows up.